Across the DrawTools code, GDI+ and WinForms types are written with their full namespaces, such as System.Drawing.Graphics and System.Drawing.Bitmap. This is verbose and out of step with the short names used elsewhere. The wanted outcome is consistent short type names with no change in behaviour.

This file has two DPI helpers, an integer one and GetDPI_Float. Each builds a 100 by 100 System.Drawing.Bitmap, gets a System.Drawing.Graphics from it with FromImage, and reads DpiX and DpiY. The integer version casts the values, which drops any fraction. Both helpers spell out the namespace on every type reference. That is noise, and it clashes with code nearby that already uses short names. The goal is to write Graphics and Bitmap as short names and leave the logic as it is. The cast and the 96 defaults stay unchanged.

Short names only resolve if the file brings System.Drawing into scope, so I still need to check its using directives. I also need to check that nothing else named Graphics or Bitmap inside DrawTools would shadow these types and make a reference ambiguous. The same cleanup runs across other files, for Point, Size, Pen, Color, MatrixOrder, SmoothingMode, ArrayList and ToolTip, and each of those files needs the same check. This is only a rename, so a build that compiles cleanly and returns the same DPI values is enough verification.